The startup test that writes settings and reads them back only uses a plain ASCII company name. Real French company names carry accents, including capital accented letters, plus apostrophes. I want the test to prove such a value comes back exactly as written.

Parametre_EcritEtRelu creates a fresh test database and writes three settings with SetConfigValeur. It then empties ModDatabase.colConfig, reloads through ChargeConfigValeur and reads the values back with GetConfigValeur. The key is looked up in lowercase, "soc_raisonsociale", so key matching is case-insensitive. The value "Chez l'Ami" only exercises the apostrophe. It says nothing about whether accented characters survive the database write and reload. It can also show whether the value, rather than the key, gets case-folded, because a lowercased "chez l'ami" would fail on two letters.

I'll change the value to "Société L'Été" in both the write and the assertion. That keeps the apostrophe and adds lowercase and uppercase accented letters. If anything lowercases values, or an encoding step mangles non-ASCII characters, exact equality will break. I'm extending the existing round-trip rather than adding a separate test, because the setup is identical. The other two assertions stay as they are, including that the unknown key reads back as an empty string. The logo folder path-casing cleanup in the page-layout form is a separate matter and needs nothing from this test.